The migration form's "Vérifier" button still carries the designer's default name. The field is called button1 and its click handler is button1_Click, while every other control on the form follows the underscore-and-prefix convention, such as _btDemarrer or _tbDestinationSdf. The tests that drive the verification refer to it by that generic handler name, so it is hard to tell which button they exercise. The button should get a meaningful name that matches the form's convention. Its position, text, tab order and behaviour must stay exactly as they are. The verification tests must keep passing.

Today the verification button is declared as button1 next to _btDemarrer in the bottom panel. It sits at the same location, with "Vérifier" as its text and TabIndex 1. Its Click event goes to button1_Click, which calls Migration.VerifieMigration(this, this) with the same settings the start button uses. Nothing is wrong in behaviour. The problem is only the name: it breaks the form's naming convention and tells a reader nothing. It also leaks into the tests, which invoke the handler by its string name.

I will rename it to _btVerifier, following the _bt prefix already used by _btDemarrer, and rename the handler to _btVerifier_Click. The alternative is to keep the field name and only relabel the comment or the handler, but that would leave the designer file inconsistent. Because the handler name is part of what the tests call, a half-rename would make things worse. The designer's Name property string should change too, from "button1" to "_btVerifier". Otherwise anything that looks controls up by name would still see the old identifier. The designer comment header changes with it.

Everything that touches the control has to move together. That means the field declaration, the instantiation in InitializeComponent, the Controls.Add into _pnBottom, the property block and the event wiring. Location (648, 26), size, tab index, text and UseVisualStyleBackColor stay as they are. I should probably also search the rest of the project for any remaining button1 reference, for example a resource entry or another partial class, since a leftover would fail to compile or silently stop binding.

The tests reach the handler through a Debug helper that takes the method name as a string. A stale "button1_Click" would therefore fail only at run time, not at compile time. So the three verification assertions must switch to "_btVerifier_Click". They are the successful SDF check, the server-destination theory and the badly-migrated-data case. They should still expect "Vérification OK" / "Traitement terminé", or the error message followed by "Traitement terminé", which pins down that the rename changed no behaviour.